Each language picker in the app reads its list of languages, and the "neutral" entry to skip, from the localization class under a different name. This file uses `CultureNames` and `DefaultCulture`, while other dialogs use `SupportedLanguages`, `SupportedCultures`, `NeutralLanguage`, `AutoLanguage` or `PseudoLanguage`. The names should be the same everywhere, so the pickers read alike, are easier to maintain, and stay in line with the shared localization API.

In this dialog the culture combo box is filled from `Localization.CultureNames`, skipping `Localization.DefaultCulture`. The current choice is found with `CultureMatcher.FindBest` against the same list, and the selected index is mapped back with `IndexOf(_id) - 1` and `SelectedIndex + 1`. That offset of one assumes the skipped default entry sits first in the list. The other dialogs follow the same pattern but use differing property names, so the API is split across several spellings. The localization class now exposes `Languages` and `DefaultLanguage`, and I'm moving every caller onto those names rather than adding aliases that would keep the split alive.

Here the work is only a rename. `ComboBox_SelectionChanged` and the combo-building code switch to `Localization.Languages` and `Localization.DefaultLanguage`. The logic, the plus-one and minus-one index mapping, and the `Unscramble` argument stay exactly as they are. I still need to confirm that `Languages` keeps the default entry at index 0, or the offset breaks. I also need to check that no other code references the old names. A test should check that choosing each entry stores the matching culture in `Desktop.Preferences.UiCulture`, and that reopening the dialog selects that entry again.